Processing a loaded asset bundle goes wrong in two cases. If the info passed in is already finished, its objects get destroyed anyway, and that info may be the shared cached entry. If caching is on but nothing is registered for the path anymore, the caller's info reference is lost. Finished infos should keep their contents, and the caller's info should change only when a cached entry exists.

Right now ProcessAssetBundle calls removedInfo.Release(true) on the passed info every time, before it even checks loadFinish. When the info is already finished, and maybe is the very entry stored in m_loadInfoDic, that destroys assets other users still hold. The later branch already leaves a finished entry's contents alone, so releasing it up front contradicts that. I'll release only when !removedInfo.loadFinish. The other problem is that TryGetValue writes its out argument straight into the ref info. On a miss the caller's info gets overwritten with the default value, probably null, so it loses the reference it passed in.

I'll read into a local cachedInfo and assign info = cachedInfo only when the lookup succeeds or when cache is false. On a miss, info stays what the caller passed, and the rest of the method can still mark it finished. Tests should check three things. A finished info passed back in keeps its objects. With cache on and no dictionary entry, the caller's reference is unchanged afterwards and ends up finished. An unfinished info is still released before it is refilled.